The screen-edge clamping helper in DalmeLio.Unity computes reciprocal half-extents for width and height. It stores them in variables named maxCoordMagnitude and maxXMagnitude, and the height one is labelled X. The names do not say which axis each factor belongs to, which makes the math easy to misread. The wanted outcome is clear per-axis naming with no change in behaviour.

Right now the method takes the screen width's half-extent minus edgeInsetPixels, inverts it, and stores it in maxCoordMagnitude. It does the same for the screen height and stores that in maxXMagnitude. It then scales target.x by the first and target.y by the second, and later divides by them again to map back to pixels. The math is consistent, but the height factor is named after X and the width factor has a generic name. Anyone reading the normalisation or the divide-back step could think the axes are swapped.

I'll rename them to maxXMagnitude for the width factor and maxYMagnitude for the height factor. I'll update the multiply and the divide-back to match, so x still pairs with width and y with height. Every expression keeps its current value, so behaviour is unchanged, including the negative-z flip and the Clamp01 on the magnitude. A test should check that an on-screen point comes back unchanged, that off-screen points are clamped inside the inset on both axes of a non-square screen, and that results are identical before and after the renaming.